Records whose identifying value lives inside a nested record cannot be selected or keyed in the SQLite-backed database client. A volume image header, for example, carries its replay's id inside its ReplayInfo data member. Asking for records by "ReplayInfo.Id", or simply by "Id", fails with "'…' is not a field of …". The same applies to updating or deleting such records by key. I want selections to reach the simple data members of such nested records, with a plain member name resolving to the nested one when the type has no top-level member of that name.

Today the table keeps one column per readable, non-indexed public property of T whose type is simple, plus the serialized record in "__Data". Those columns are held as PropertyInfo objects. Every consumer reads them directly: building the WHERE clause, the INSERT parameters, the CREATE TABLE and ALTER TABLE statements, and the key conditions. A selection condition is rejected unless its name equals one of those property names. So a header type whose only identifying value is ReplayInfo.Id has no column for it. Any lookup by that id throws. The key falls back to AgentId or Name or every simple property, which is not what identifies the record.

I don't want to query into the serialized XML. Selections and keys already work by comparing real columns, and that should stay true. So the nested values need columns of their own. A column can then no longer be just a PropertyInfo, because reading ReplayInfo.Id means fetching the owner first and then the child. I'll give each column a name, the PropertyInfo that supplies its SQL type and attributes, and a getter. Top-level columns get a getter that reads the property. Nested ones get a getter that reads the owner, returns null when the owner is null, and otherwise reads the child. The nested name becomes "Owner.Child". Quote already wraps names in double quotes, so the dot is harmless in SQL.

To keep this narrow, I only descend one level. I do it only for properties marked [DataMember] whose type carries [DataContract] directly and is not itself simple. Within that type I take only [DataMember] properties that are simple and non-indexed. Public helper properties that don't travel in the contract stay out. Name resolution looks for an exact match first. Failing that, it takes the first column ending in "." plus the name, so "Id" reaches "ReplayInfo.Id" on a type without its own Id. The WHERE clause must then quote the resolved column's name, not the name the caller passed. Key discovery should use the same lookup. This has a consequence I accept: a type lacking a top-level Id but having ReplayInfo.Id now keys on the nested id. The [Key] check moves to the column's PropertyInfo, which for a nested column is the child property. A [Key] on a nested record's member therefore also counts.

Edge cases follow from this. A null owner makes the column value null, which should store as a database null and match "IS NULL" selections. If two nested records both expose, say, Id, the suffix match picks whichever column comes first. That is only the order reflection yields, so callers who care should use the full name. Existing tables get the new nested columns through the ALTER TABLE path. I still need to check whether rows written before that have those columns filled, or whether they stay NULL until rewritten.

Alongside this, the factory changes so that a configured name combines with the record type's name. The full and light headers of a metadata cache share a name, yet their columns now differ, so each needs its own table. Tables created earlier under the bare name will probably not be found anymore. That is worth checking.

A test should store a header with a ReplayInfo and select it both by "ReplayInfo.Id" and by "Id". It should also show that an unknown name still throws. A record with a null ReplayInfo should be matched by an equality-to-null condition. The test should confirm that the key for such a type is the nested id, so update and delete hit the right row. Finally, two types under one configured name should land in separate tables.